The download test looks for download failures under the label "errorText:", but the game now reports them under "downloadErrorText:". The test no longer matches the real output, so the check needs updating so that download-failure reporting is verified again.

In DownloadTests, the test writes PlayerPrefs into the data folder and runs the menu sequence through Play.RunIn: Seaport, a screen capture, a click on LevelManager.CloseDownloadPanelButton, Seaport again and another capture. It then expects exactly two occurrences of "errorText: Download Error: " in the captured output. The label in the screen dump has probably changed to "downloadErrorText:", since that appears to be the name of the text object that now holds the download error. I should confirm that name in the project before relying on it.

I'll only change the expected substring and keep the count at 2. A bare "errorText:" would not match inside "downloadErrorText:", because of the capital E there, so the old check cannot see the error the download panel reports. The full name ties the assertion to the download panel. The checks for two JSON QUERY PARAMETERS lines and for no "downloadText:" stay as they are. The test should still require exactly two download errors, one for each Seaport visit.